The optimization scenario's per-row log writer is never closed, and a failing solve can leave the solve timer running. Every run, failed or not, should release the log file and give a settled solution time, so a later Solve starts a fresh log.

Today the row-logging method writes each line to _sw and flushes it, because nothing in this class ever closes the writer. The catch in Solve only passes the exception to _model.FireOnError. So after any run the file handle stays open, and _sw is never reset. If the solver throws, _sWatch is probably never stopped either, which leaves SolutionTime still running. Some sibling scenario classes already clear their writer in a finally block, so I am giving this one the same shape.

In the finally I stop _sWatch, which is harmless if it is already stopped. I close _sw only when it is non-null, since a run may fail before any row is written. Then I set _sw to null so the next Solve presumably reopens the file. The per-row flush stays in place for runs that end early, and its comment needs updating. A test should check that the file can be reopened after both a normal and a throwing solve, and that the solution time stops advancing after a failure.